When the SignalR hub server cannot be reached and RECONECTAR is "SI", conectarHubVentas never returns. The Disconnected handler retries at once, again and again, inside the same call. Restarting the connection after a settings change also stops the wrong connection. The caller should get a "NO|No es posible conectar al servidor" result, and reconnection should keep trying in the background without a tight loop. A restart should stop only the old connection.

Today the state-change handler calls conectarHubVentas directly whenever the state becomes Disconnected and RECONECTAR is "SI". If the start itself failed, the state moves from Connecting to Disconnected. The handler then starts again synchronously, nested inside the failing call. Against an unreachable server this recurses with no pause, so the original call never comes back. In the restart path, RECONECTAR is set to "SI" and then Connection.Stop() runs. Stop fires that same handler, which probably builds a new HubConnection and assigns it to Connection. The following Connection.Dispose() then disposes the fresh connection instead of the one being stopped.

I keep the immediate reconnect for a normal drop. When OldState is Connecting, I schedule the retry with Task.Delay(5000).ContinueWith on another thread, and I check RECONECTAR again before calling, so a later disconnect request can cancel the retry. That lets the first call return its error. For the restart, I capture the current connection in a local and stop and dispose that one.

Tests should pin two things. A restart records exactly two CONNECTs and a single ABORT. An unreachable URL returns within the timeout and connects once the URL is fixed.